The Sametime integration part has redundant explicit casts to object scattered through its calls to string.Format and Equals. This happens in the constructor's initial integration state, in InitializeFailed, in UpdateIntegrationState, in the device-change logging, and in the DeviceAdded exception logging. The casts add noise, make the code harder to read, and suggest that something unusual is happening when it is not. Please clean them up so these calls read naturally. Behaviour must stay exactly the same, including the log message text, the integration state messages, and when change notifications are raised.

Right now several calls pass their arguments through an explicit object cast. Examples are string.Format(Properties.Resources.SyncStateMessage, (object)this.SoftphoneName), the Logger.Write calls for CallControlDevice, the audio input device and the DeviceAdded exception message, and the equality check this.CurrentIntegrationState.Equals((object) state) in UpdateIntegrationState. The arguments being cast are strings (SoftphoneName, deviceName, ex.Message) and an IntegrationState, so the cast does nothing at the call site except clutter it.

For the string.Format calls, a single string argument binds to the (string, object) overload whether or not it is cast. Dropping the cast therefore produces the same formatted output, and the log lines and sync state message stay byte-for-byte identical. I don't want to replace these with interpolated strings: SyncStateMessage is a resource format string, so it has to stay with string.Format. Keeping every Format call in one style is more consistent than mixing the two forms, and it keeps this a purely mechanical cleanup.

The Equals call needs more care. If IntegrationState defines a typed Equals(IntegrationState) overload, or is a struct implementing IEquatable, removing the cast makes overload resolution pick that method instead of Equals(object). That is fine only if the two agree, so I need to check how IntegrationState implements equality. A typed overload that compares differently from the object override would change when UpdateIntegrationState returns early and skips its notification. If it only overrides Equals(object), or the typed overload delegates to it, nothing changes. A null state is also worth a thought, but the existing comparison already behaves the same way for null under either overload, assuming they are consistent.

Nothing else needs to change. A test should pin down that calling UpdateIntegrationState with a state equal to the current one raises no notification, while a different state does. It should also check that the initial integration state's message is SyncStateMessage formatted with SoftphoneName.